The projected WebUIStartupTaskActivatedEventArgs class cannot actually wrap a native activation object. It is marked as an object-reference wrapper around `_inner`, and its identity logic reads `_inner`, yet nothing declares that state or builds an instance from a native reference. As a result, marshaling cannot produce this type from a native pointer, and casting it to its activation interfaces has nothing to resolve against. The class should be constructible from a native object reference and expose all its interfaces the same way as the other WebUI activated-event-args classes.

The class declares seven interfaces: IStartupTaskActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsWithUser, IActivatedEventArgsDeferral, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It also carries ObjectReferenceWrapper("_inner"), and its identity helper takes the address from `_inner` when that is set. The state those pieces depend on is missing. There is no `_inner` field, no object holding the default interface, and no constructor that accepts an IObjectReference, so the marshaling path has nothing to call. I plan to add an internal constructor taking the object reference. It will query the reference for the IID of IStartupTaskActivatedEventArgs's helper type and store the result in `_inner`. I want the default interface to come out of that query, not the raw reference handed in, so the wrapper holds the right vtable.

For the remaining interfaces I will use lazies, not eager projection. A `Lazy` for the default interface and a dictionary of per-type lazies keyed by IActivatedEventArgs, IActivatedEventArgsWithUser and IActivatedEventArgsDeferral mean an interface is only queried for when it is first used. Activation args are short-lived, and most callers touch one or two members. Storing the dictionary values as `object` lets a single map hold lazies of different generic types. The factories CreateStartupTaskInterface, CreateActivatedInterface, CreateWithUserInterface and CreateDeferralInterface probably live in another part of this partial class, and I still need to confirm they exist with those names. The class is sealed, so IsOverridableInterface can simply return false. The sibling classes (share target, toast, restricted launch, appointments) get the same shape, and this type should match them.

A test should marshal a native startup-task activation object into this type. It should check that `_inner` is non-null, that each declared interface resolves through its lazy, and that two wrappers over the same native object compare equal and hash alike.